Opening a certificate's RSA private key always goes through the provider's interactive prompt, with only an owner window to attach it to. Callers that already know the key's password or PIN, such as unattended tools, need a way to supply it so the key opens without a prompt.

Right now the method reads the certificate's key-provider info through CryptoAPI in two calls, one for the size and one for the data. It fills CspParameters with the owner window handle, container name, provider name, provider type and key spec, then builds an RSACryptoServiceProvider. Any failure yields null. Nothing carries a password, so a protected key can only be opened by prompting the user. CspParameters already has KeyPassword, so the simplest fix is to accept an optional password and assign it there. I won't try to drive the provider's prompt some other way.

I set KeyPassword only when a password is given. A null password leaves today's behaviour unchanged and keeps the owner window for the prompt. With a password, the provider should open the key without prompting, so the window handle no longer matters. The callers in other files need updating to pass the new argument, or null. A test should check three things: with a password the parameters include it, without one the existing prompt path holds, and a wrong password still returns null rather than throwing.